Inside the `if (EltRelJogv != null)` block, the twelve statements that fill the monthly fields (`_jan` through `_dec`) from `gyerek.ELTKODHonap` sit at the same indentation as the `if` itself. A reader cannot easily tell that they only run when `EltRelJogv` is not null. This makes the method harder to read and review. A later edit could easily move one of these lines out of the guarded block by mistake. The block should be indented the same way as the surrounding code, with no change in behaviour.

Right now, when `EltRelJogv` is not null, the code assigns the twelve month cells of `szem`. Each cell is keyed by `sor` plus a month suffix (`_jan`, `_febr`, `_marc` and so on up to `_dec`). Each value comes from `gyerek.ELTKODHonap(month, EltRelJogv.JOGAZON)`, with months 1 through 12. The logic is correct. The braces already make the assignments conditional. The problem is only visual: the statements line up with the `if` and its braces, not one level inside them. On a quick read they look like they run unconditionally, next to the later `if (gyerek.JogosultsagJogcim == Allando.EltartottJogJogcim.GyermekUtan4)` check.

The fix is to indent those twelve lines one more level so they sit inside the `if` body, like the rest of the method. I considered collapsing the repetition into a loop over a month-suffix array. The code invites it, since the suffixes and month numbers run in parallel. But that changes structure, and the keys are irregular (`_febr`, `_marc`, `_szept`). Getting the key list wrong would silently write to the wrong cells. A whitespace-only change keeps review trivial and cannot alter output. The refactor can come later if it is wanted.

I will keep every token the same. That includes the missing space after the comma in the January call, `ELTKODHonap(1,EltRelJogv.JOGAZON)`, so the change stays purely about indentation. Nothing outside this block needs to change. The braces stay where they are, the null check is unchanged, and no other file depends on formatting. I should check that my editor uses the same indentation style as the file, spaces at the same width, so I do not introduce mixed whitespace.

Since behaviour does not change, no new test is required. The best check is that the project still builds and that the generated form gives the same month values as before. If there is an existing test or sample output, the monthly fields should match it exactly. This covers both a non-null `EltRelJogv` and the case where it is null and the fields are left untouched.